In BOSSQueenBee, the loop that sets up each summoned bee under "召唤的蜜蜂" keeps its EnemyAi in a local named `ec`, which says nothing about what it holds. Give it a clear, descriptive name so the loop is easier to read. Behaviour must not change.

For each child of the "召唤的蜜蜂" container, the loop gets its EnemyAi component. It turns off randomMove, sets nearPlayer to true, copies hTarget from the boss's own EnemyAi and calls OpenSigh. The local is called `ec`, which is unclear. It might stand for "enemy component" or something else, and a reader has to work it out from the GetComponent call. Calling it `bee` matches both the container name and the class, and it tells the reader the object is one summoned bee.

This is only a rename inside the loop body. The five statements stay in the same order with the same values, so nothing the bees do changes. The variable is declared inside the loop, so nothing outside it refers to it. The second loop after it probably has its own locals and still needs a look for clashes, though a block-scoped name should not collide. No test is needed past checking that it compiles and the summoned bees still chase the boss's target.